The test driver's Find returns only the first active object whose path ends with a given name. When several active objects share a name, for example a "Number" badge under more than one main-menu button, tests cannot reach the later ones. Tests need a short way to pick the second or third match.

Right now Find walks Engine.AllObjects() and returns the first active object whose "/"-prefixed path ends with "/" + path. A name that repeats across the hierarchy therefore always resolves to the same object. Writing a longer path only helps when the parents differ, and with the scenes now building many look-alike children that is not always enough. So I'll accept an ordinal suffix, "name#2", and count matches down until the nth one is reached. With no suffix, n is 1, so every existing caller behaves exactly as before.

I use LastIndexOf('#') and require it to be past position 0, so a bare leading '#' is not read as a suffix. A suffix that is not a number makes int.Parse throw. That is acceptable for a test helper, though object names that contain '#' followed by text would break, and that probably needs a look. "#0" can never match. The ordering follows the iteration order of AllObjects and counts only active objects. A test should check that "X#2" finds the second active match while "X" still finds the first, and the doc comment should describe the suffix.